When saving while another process holds the database mutex, the word table write correctly fails with a "無法寫入資料庫" warning, but the save then continues to the phrase table anyway. A failed save should stop there, leave both the word and phrase files on disk untouched, and leave the Save button enabled so the user can retry.

Right now SaveWordTable is a Sub. When WaitForSingleObject on hMutex does not return 0 within 5000 ms, it shows the busy message box and exits, but btnSave_Click has no way to tell that happened. It carries straight on to SavePhraseTable(-1) and whatever follows. So a blocked save can leave the phrase table written while the word table is not, and the UI probably goes on as if the save worked. I'm making SaveWordTable a Function returning Boolean. It returns True after ReleaseMutex, and the early Exit Function falls through to the default False. btnSave_Click then exits early on False. That is less work than a shared failure flag or wrapping every step.

The existing JobTests case only deletes a word row and saves. I'll extend it to also delete a phrase row on tab 6 and send Ctrl+S from lvPP1. The test must check that exactly one message is seen, that Phrase1 in the user dir still matches the system copy just as Word1 does, and that btnSave stays enabled. The last check depends on btnSave_Click leaving the button untouched when it returns early, which I still need to confirm.